The search row above a grid has two faults. When the user picks an exact search type, types something and then clears the box, the grid goes blank. The expected result is every row. The second fault affects screens that connect the search row by setting its Grid and HauptSpalte properties and calling fSet() with no arguments. On those screens the Enter key does not jump to the first matching row, and the navigation menu items do not work either. Both paths should behave the way the argument form of fSet does, and clearing the box should always show all rows.

txtSuche_ValueChanged always adds a condition with the current text to the selected column, and it does this even when the text is empty. With a "contains" type an empty condition happens to match everything. With the exact type, which is the second entry of cboExakt, it becomes "equals empty string", and that hides every row. The comments in fFilterEntfernen already work around this. They reset cboExakt to index 0 before emptying the text so the empty condition stays harmless. The parameterless fSet() has its own problem. It sets myColumnFilter from m_oUltraGridGrid and m_szSuchSpalte from m_szHauptSpalte, but it never assigns ultragrid. NavigateToMatch, the Enter key and the menu handlers all read ultragrid, so on screens wired through the properties those features have no grid to work on.

For the filter I could force the combo back to index 0 whenever the text is cleared. That would silently change the user's chosen search type. The better fix is to add no condition at all when txtSuche.Text is empty. The clear of the column's conditions still runs, so an empty box means no filter whatever the search type. fFilterEntfernen keeps resetting cboExakt, but the ordering no longer matters, so I'll trim its comment and the one in cboSpalte_ValueChanged to say that clearing the text clears the conditions. For the grid I'll make fSet() assign ultragrid = m_oUltraGridGrid, so both overloads leave the control in the same state.

Edge cases: the condition is skipped only for exactly "". Whitespace still filters, and I'll leave that as it is. The clear step is guarded by myColumnFilter.Count > 0, and that stays as it is.

In the tests, the existing remove-filter test will go on to pick index 1, type "nord", clear the box and expect all four names. For the property path I'll give SearchWindow a constructor flag so it can set Grid and HauptSpalte and call fSet(). I'll also expose Grid. The test then invokes txtSuche_KeyDown through reflection with Enter and asserts that the active row is "Süd".